The Repertorium window has no place to see the central bank's average EUR rates by day. Users need to look up the rate for a given day, and the PLN value of 5,000, 10,000 and 15,000 EUR, without leaving the program. Add a "Kursy EURO" view next to the other views.

The main window's constructor registers each view with DodajWidok, passing a RepertoriumView value, a caption, an icon from the resources or null, and a factory delegate that builds the panel. The listed views include the day's repertorium, Przelewy, Klienci and Załączniki. There is nothing for EUR rates, even though the rate data, the kurs_euro table and the download dialog are being added elsewhere. Registering one more view the same way is the natural fit. I'll place it after Klienci, with the caption "Kursy EURO", a new ikona_euro resource and a factory that creates a KursyEuroPanel. A separate menu entry or a standalone form would not fit with the other views.

This needs a KursEuro value in RepertoriumView, the icon resource and the panel itself. The test that maps each view to its panel type gets a KursEuro entry pointing to KursyEuroPanel, so it can check that the right panel is created for the new view.